The scene-building code spells out the same colours by hand over and over: fully transparent white, opaque white and transparent black are written as raw colour literals, even though named colours already exist and are used right beside them. This makes the GUI colour and style lists hard to scan, because the one entry that matters, such as a real accent colour, is lost among identical literals. I want these repeated colours written by name wherever they appear in the scene and menu setup, with no change at all to what any screen shows or how anything fades in.

The `Set` methods in `GameScene` build `GUI_C` lists through the `L(...)` helper. Some entries use the names `White` and `Clear`, and others repeat the literal forms `C(1, 1, 1, 0)`, `C(1, 1, 1, 1)` and `C(0, 0, 0, 0)`. `GUIKariera`, `GUIUpBelka`, the bar screen, `PageColours`, the games list and `TubeStim` all repeat these literals. The style lists already pass `Clear` and `White` into `S(...)`, so the names exist, and their meaning in this file is transparent white and opaque white. Nothing is broken. It is only noise, and the noise hides entries like `C(0, 0.72f, 0.83f, 0)` for the Films accent, which carries real information.

The thing I have to be careful about is that the RGB part of an alpha-zero colour still matters. These entries act as fade-in gates: code raises the alpha later and shows whatever RGB is stored. So `C(1, 1, 1, 0)` can become `Clear` only because `Clear` here is white with zero alpha. It must not be Unity's `Color.clear`, which is black with zero alpha. For the same reason the two covers, index 7 in the main view and index 3 "cover of the bar", cannot become `Clear`. They are black with zero alpha and will fade to black. They need their own name. I'll use `Black0` and check that it is defined next to `Clear` and `White` with exactly (0, 0, 0, 0). If it isn't, I'll add it there.

I'm not going to invent names for one-off tints like the highlight `C(0.93f, 0.33f, 0.26f, 0)`, the recording red or the page green in `PageColours`. Each appears once, and a literal beside a comment reads better than a name used only once. The rule is simple: name only the colours that actually repeat. The index comments next to each entry stay and get realigned, because they are what ties a position in the list to its use.

The menu scenes file has the same habit in local form. It already declares `clear` and `white` locals, but the start button, two text styles and the register button still spell out the literals. Those change to the locals. The `dark` local is never used, so it goes. The registration screen's `r.GUI_C` literal list is a separate question. It mixes black-transparent, red-transparent and whites, and I'll leave it for now rather than widen this pass. In the video tests I'm only rewording the two section comments so they describe player actions and the rules behind them. No test logic changes there.

Edge cases are all about exact equality. Every replaced value has to be bit-for-bit the value it replaces, including alpha. The list lengths and orders must not move, because code indexes into `GUI_C` by position. One example is index 10 in `GUIUpBelka`, which gates closing the shop or brotherhood. The `GUI_C` line for the buy element shrinks, but it keeps three entries in the same order: frame, unused, buy button.

For verification, the existing behavioural tests are the real check. They drive the screens, fade gates and exits, and they should pass unchanged. If I want something more pointed, a small assertion that `Clear` equals (1, 1, 1, 0) and `Black0` equals (0, 0, 0, 0) would protect against someone later "fixing" `Clear` to Unity's definition and quietly turning fades dark.